Saving the withdrawals leaves Data2 with broken line endings. The content already there before the savers run ends in "\r\n", and the normalisation pass turns each of those into "\r\r\n". Data2 should come out with clean "\r\n" line endings throughout, whatever mix it started with.

Right now the pass reads all of Data2, replaces every "\n" with "\r\n", and then replaces commas with dots. That is fine for what the savers write, since they append bare "\n". But whatever Data2 held before okeySave (the withdrawals, per the comment) already ends in "\r\n". The blind replace turns those into "\r\r\n", so files that read lines split them wrongly and show extra empty lines.

I'll collapse any "\r\n" to "\n" first and only then expand every "\n" to "\r\n". This is idempotent and handles mixed content without tracking where the earlier block ends. Trying to skip the prefix by offset would be fragile, because the savers only append. Stray lone "\r" stays untouched. The comma-to-dot step is unchanged. A test should save the withdrawals, check that Data2 has the expected line count, and check that no "\r\r\n" appears.